The JSON-wrapper model classes compare their stored JSON text without regard to letter case. As a result, payloads that differ in a value's case, such as "OK" and "ok", are treated as equal, and this disagrees with GetHashCode. Equality should be exact and case-sensitive so that distinct data stays distinct.

Right now Equals on this Vidb wrapper returns false for a null input. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. Because the comparison ignores case, any two texts that differ only in case compare equal, and that includes property names and values. GetHashCode hashes the raw _jsonString with its case-sensitive default hash. So two objects that Equals reports as equal can produce different hashes. That breaks the Equals/GetHashCode contract, and dictionaries and sets can behave oddly. I could make the hash case-insensitive instead, but that would keep values like "Status":"OK" and "status":"ok" equal, which is wrong for data. Switching to StringComparison.Ordinal fixes both problems at once.

The textual nature of the comparison stays: whitespace and property order still make otherwise equivalent values unequal. I'll edit the comment so it drops "ignoring case" but keeps that caveat. The same pattern appears in the sibling wrapper models, so each one needs the same switch to Ordinal and its comment cleaned up. A test should check that two wrappers whose text differs only in case are unequal, that identical text is equal, and that equal instances hash alike.